The callback that runs once the request stream is ready is named ReadCallback, yet it writes the request body and does no reading. Its name, its debug log message and the comment that refers to it mislead anyone tracing the async upload flow. They should accurately describe what the callback does.

The sending method builds an HttpWebRequest as a POST with an octet-stream content type. It then calls BeginGetRequestStream and passes ReadCallback as the AsyncCallback. That callback takes the request back out of AsyncState, and according to the comment it writes the body, after which the response is read. Calling it "Read" inverts its role. It fires when the request stream can be obtained, so GetRequestStreamCallback says what it waits on and matches the usual begin/end callback naming.

The rename is mechanical, with no change in behaviour. I update the method declaration, the delegate passed to BeginGetRequestStream, the string given to DebugLogger.Log so log output shows the new name, and the comment above the call. The method is private, so other references can only be in this class, and I still need to search it for any other use of ReadCallback. No new test is needed beyond confirming that the upload still sends its body and gets a response.